Intake records need more reminder state. They should carry a separate follow-up reminder flag and a user-defined custom reminder with its pending/completed status, scheduled time and text. These fields must survive wherever an intake record is copied. Lookups of an existing intake file by job number should go through the same shared intake-reading path as the rest of the service, so results stay consistent.

The mapping block copies an intake record field by field, including ReminderPending, ReminderDueText and ReminderEnabled. Once the record type gains FollowUpReminderPending and the CustomReminder* properties (pending, completed, time as ISO text, and text), this copy would silently drop them unless I add them here. So I extend the initializer with those five fields. I still need to check the record type and every other place that constructs or serialises intake records, since those are probably changing alongside this.

ResolveExistingIntakePath calls ReadIntakeRecords directly. The cached-records loader is moving to GetIntakeRecords, and the handover reader is documented as its twin. I point this method at GetIntakeRecords too, so both go through one entry point. The case-insensitive match on NumerZlecenia and the choice of the latest SortDate stay as they are. A test should confirm that custom and follow-up reminder values round-trip through the copy. It should also confirm that resolving a path for duplicate job numbers differing only in case returns the newest file.